The gate-dragging and slider-sync code in the waveform view carries needless arithmetic and type conversion. One line adds a value and then subtracts it back out, and another wraps a value in an explicit conversion. The logic should read plainly, with dragging and slider behaviour unchanged.

When the left button is held, the mouse-move handler sets gateRect.X by adding (e.X - gateRect.X) to the current X. That works out to e.X every time, so the expression hides what it does: it moves the gate's left edge to the pointer. After that it clamps against FileLength and zero. I'll write it as a direct assignment, gateRect.X = e.X. The result is the same, including the clamping that follows, which stays as it is.

In the slider handler, SetCursorPosition gets Convert.ToDouble(sliderPosition). SetCursorPosition takes a double, and sliderPosition is probably a numeric type that widens to double implicitly, so I can pass it straight in. I'll check its declared type to confirm the overload still binds the same way. The Convert.ToInt32 back from CursorX.Position stays, because gateRect.X is an int. A test should confirm that dragging past either end still clamps, and that moving the slider puts the cursor and the gate at the same X as before.